When editing a driver and choosing to replace its attached documents, the existing documents are deleted from the document store as soon as the user answers Yes. That happens before anything is saved. If the user then cancels the form, or the save fails, the old documents are gone for good while the driver record still points to them. Old documents should only disappear once the driver has actually been saved successfully.

Today the replace-documents prompt calls funcDeleteFromDocBinaryAsync on _clsObjItem?.Anexo right after the user answers Yes. It then clears lbDocs.Text and _clsObjItem.Anexo. The deletion is immediate and cannot be undone. A cancelled form or a failed funcUpdateAsync leaves the stored record with document names that no longer exist. I will stop deleting at prompt time. Instead I remember the old Anexo value in a new field, so the prompt only marks those documents for removal.

The delete then happens at two points in the save path. First, in the loop over _varPaths, if a new file's name from funcGetDocName matches a name pending deletion, I delete it just before writing. That way the replacement content is kept rather than colliding with the old entry. Second, after funcUpdateAsync returns a positive count, I delete the remaining pending names. I skip any name that appears in the driver's new Anexo, because those were just rewritten and must stay. Deleting the remaining names only on success means a failed update leaves those old documents in place.

Some edge cases need care. The pending value can be null, so I guard it with ?? string.Empty. Splitting an empty string gives one empty entry, so I should check that funcDeleteFromDocBinaryAsync tolerates an empty or blank name. The insert branch probably needs no cleanup, since replacing documents applies to an existing driver, but that is worth a look. Tests should cover three cases: cancelling after Yes keeps the old documents, a failed update keeps them, and a successful update removes only the old names not reused in the new attachments.